The exerciser's model results file still defines a precision fertilizer recommendation row type that the exerciser probably no longer uses. Its own comments admit weaknesses: a missing value looks like zero, the test date is plain text, and the yield range text can disagree with its numeric bounds. I want it gone so the file holds only result rows still in use.

Right now `PrecisionRecsModelResultSimple` sits at the top of the file, ahead of the nutrient balance row. It is a plain bag of auto-properties: Field, SampleName, TestDate and YieldRange kept as strings, Year as an int, plus doubles for YG, YGLow, YGHigh, pkCropDemand, P2O5, K2O, NI65, NI85, Latitude and Longitude. Fixing its flaws is the alternative the comments invite, through nullable numbers, a real date type and one source for the yield range. That only pays if something reads these rows. If nothing does, the work just polishes dead code. So I delete the class instead and leave the nutrient balance row and the rest of the file as they are.

Before deleting it I have to search the whole solution for the type name. That includes places that bind or export rows by property name through reflection or CSV mapping, since the compiler would not flag those. I also need to check that the newly added `ModelsExerciser` form does not use it. If any use turns up, the type moves to a new home rather than disappearing. The check afterwards is that the solution builds and the existing tests still pass. No new test is needed for a removal.